A reversible object that takes an item when finished (for example the curtain that needs the pills) does not fully undo itself. When the player taps it again to play it back, the items it took from the bag are not all returned, and the items it gave are not taken back, so undoing it can leave extra or missing items. Also, after reloading a save where it is finished, the finish may be applied a second time. Undo should restore the bag exactly, and a reload should keep the bag as it was.

Today the tween's OnComplete hook always calls CompleteTween, and the second-tap branch (m_Value == 1) calls GetDeleteItem, clears the flag and plays the tweener backwards. GetDeleteItem probably only hands back what was deleted, and nothing reverses m_GetItemNames, so one undo/redo cycle can duplicate the key. There is a second problem: when a save is loaded with the object finished, Init completes the tween to put it in its final pose. OnComplete then fires CompleteTween again and hands out the get items and removes the delete items a second time.

In the undo branch I plan to loop over m_DeleteItemNames and call Bag.GetItem for each, then loop over m_GetItemNames and call Bag.DeleteItem for each, so the undo mirrors the forward step exactly. For the reload, I guard the OnComplete body with m_Value == 0. A normal forward play starts from 0, so it still finishes, but a saved finish restored by Init already has m_Value at 1 and is skipped. I prefer this to a separate "restoring" flag because m_Value already records whether the finish happened, and I update the comment to say so.

The curtain test should give the curtain a get item (Key) and a delete item (Apple), and put Apple in the bag. It then checks the bag after the finish (1, 0), after the undo (0, 1), and after finishing again and restarting (1, 0). The last check pins down the double-grant on reload. In the test I select Pills before each later tap, the way a player would, since the need-item check probably guards the tap. How that check interacts with the undo branch still needs a look.